The renumber command asks the user whether to go on when selected parts are not covered by any rule, but it does not remember the answer. It should keep that answer for the run, stay unset until the question is asked, and be readable from other code in the assembly.

Right now RenumberCommandButton keeps RenumberOptions, RenumberConfig, Rules and IsAutoNumbering as private properties. Other code in the alleBex namespace that needs to read or set them, such as small helpers that fetch the rules or set the options, cannot reach them. There is also no place to store the user's answer to the "continue with parts no rule covers" question. I am widening these four properties to internal rather than adding public accessors or passing values around as parameters. That keeps the surface inside the assembly and lets thin helper classes do the reading and writing. AssignedPartNumbers and the rest stay private.

For the answer I am adding an internal nullable bool, PartsWithoutRulesConfirmed. Null means "not asked yet", which is different from an explicit no. Callers need to treat null as unanswered, not as false. Tests should check that the value starts as null, that a yes or no set through the helper reads back unchanged, and that the rules, config and options set through the helpers are the same instances the button returns.